The version-comparison code that decides whether Oracle audit trace output is treated as XML or TEXT is hard to follow. Its local variables carry meaningless names such as arg1…arg5, issue1…issue5 and a bare _flg. Anyone reading or maintaining it has to trace every branch just to learn which side is the running version and which is the XML baseline, and what the flag means. I want the names to say what each value is, so the logic reads plainly. The comparison behaviour and the resulting audit type must not change.

The method splits a version string into verArr. If it does not have exactly five parts, it returns the default audit type right away. Otherwise it parses the five parts into arg1 through arg5 and parses XMLStdVer into issue1 through issue5. It then walks a nested if/else-if chain that sets _flg to true only if the version is strictly greater than the baseline, compared part by part from the most significant. When _flg is set, auditType becomes TRACE_OUT_TYPE.XML. The logic is right, but the names hide it. "issue" says nothing about being the XML standard threshold, and "_flg" does not say which condition it records.

This is a pure rename. The parsed parts become version1–version5 and the XMLStdVer parts become baseline1–baseline5, with baselineParts as the split array. The flag becomes isNewer, because that is exactly what it means: the version is strictly newer than the baseline, and an equal version stays false. I could also collapse the cascade into a loop, and the nested shape invites it. I'm holding back so behaviour is provably unchanged. The current code parses XMLStdVer without checking that it has five parts, and a rewrite could change how a malformed baseline fails. That is better left for a separate change. The leading length check and its comment stay as they are.

All the renamed variables are local to this method, so nothing else needs to change. I'll still grep the file to confirm none of the old names are referenced past the lines I'm editing. A test should pin the boundaries. A version equal to XMLStdVer yields the non-XML default. One greater in only the last part yields XML. One greater in an early part but lower in later parts still yields XML. One lower in an early part but higher later does not. A string without five dot-separated parts returns the default unchanged.